After dragging an item onto an empty slot or swapping two items in the inventory, the affected slots stop behaving: clicking, equipping or dragging them again goes wrong. Closing the inventory with Back also may not save the latest arrangement. Moves should keep every slot working and be saved.

Today DropItem puts `pickedup.GetCopy()` into the slot list. That is a MemberwiseClone of a Slot MonoBehaviour, so the list stops holding the scene's Slot components. Slot.OnClick, OnPick and OnDrop find themselves with `slots.Contains(this)` and `slots.IndexOf(this)`, so a moved slot is no longer found. IndexOf would probably return -1. The swap path is also broken: `slots[pickedIndex] = slots[index]` moves the target's component to another index. The fix is to keep the list's objects fixed and move only the data. I copy itemID and num into the existing slots. In the swap, I read the target's values into the picked slot before writing pickedup's values over them. pickedup itself is left as it is.

OnBackClick calls JsonWorker.SaveInventroy(), which probably writes JsonWorker.invData. So I first copy the current slots into invData. Otherwise Back can write stale data. A test should check three things: after each kind of drop, every scene Slot is still at its own index; a swap exchanges both itemID and num; and after Back the saved inventory matches the shown slots.